Product weight comes out wrong after mapping. The mapper fills the product's Weight from the width field, so every mapped product shows its width as its weight. Weight needs to come from the actual weight field so shipping and logistics figures are correct.

In the AutoMapper profile under ERP.Mappers, the dimension block maps Height from alto, Depth from profundidad and Volume from volumen, each to its matching Spanish source field. Weight, though, is mapped from ancho, which is the width. That is almost certainly a copy-paste slip, because the source type appears to have a peso field that belongs there. As a result Weight silently receives the width value, and the real weight is dropped. The fix is to map Weight from src.peso. I am not moving ancho to a Width member here. I don't know whether the destination even has one, and that would be a separate addition.

Before changing it, I want to confirm that peso exists on the source with a type compatible with Weight. I also want to check that no consumer has come to rely on Weight holding the width. A test should build a source with distinct peso and ancho values and assert that Weight equals peso. AssertConfigurationIsValid helps too.